If the screenshot format setting changes while a save is encoding, the saved file can get the new format's name even though its bytes are in the old format. A saved file's name should always match its contents. A setting change made mid-save should only affect later saves.

The save method reads the `Format` property at two different points. It reads it once to pass to `ImageEncoding.DataAsync`, and then again inside the write callback when it calls `WriteUnique`. The encode is awaited in between, so a user can switch the format during that window. The bytes then come from the old format and the name from the new one. The existing comment even records this: the name changes while the already-encoded bytes do not. A file named with one extension but holding another format's data is a real bug, because viewers that trust the extension will choke on it.

The simplest fix is to read `Format` into a local once, before encoding, and pass that same local to both calls. Re-encoding whenever the format changes would be the heavier alternative, and it isn't worth it. The rule becomes that a change made during encoding applies to the next save. The misleading comment needs replacing to say this. `Directory` is still read when the write runs, and that stays as it is. A test should change the format while encoding is in progress and assert that the extension matches the encoded format.